The TCP language-print test is brittle. It assumes exactly three captured connections, in a fixed order by file name, with the UTF-8 switch commands first and last. It only waits until the last file has any content. It should find the print job wherever it lands and wait until the whole job has arrived, so it stops failing for reasons unrelated to the job.

Right now the test globs the captured files for the port and sorts them by name. It waits until there are exactly three and the third is non-empty. Then it asserts that the first and third hold the ^XSET,UTF8 on/off commands and reads the middle one as the job. That ties the test to the naming and ordering of the capture files and to the exact number of side connections. The readiness check is also weak: the last file being non-empty says nothing about whether the job file in the middle is fully written. So the content asserts can probably run against a partial job, or against the wrong file when ordering shifts.

The job's content is what the test actually cares about, so I'll identify it by that. I'll read every captured file as Latin-1 (code page 28591), which is harmless for the ASCII XSET files, and pick the one starting with "^Q". I'll wait until that file exists and ends with "\r\nE\r\n", the job's terminator. I'm dropping the assertions on the XSET files, since they are incidental to this test. The existing prefix and LO-line assertions stay unchanged and should now run against a complete job.